The VFUDevice class misreports failures and leaks memory. When starting or stopping the stream throws, the exception is logged but the caller still gets VFU_SUCCESS. So a failed start looks like a working stream. The ROI-change path also ignores whether stopping or restarting the stream worked. It reports success even when the camera is left stopped or in an unknown state. The unmanaged image-ROI block allocated in the constructor is never freed, so every disposed device leaks it. Callers need real error codes from these paths, and disposing a device should release that memory.

Right now startStream and stopStream each catch any exception, write it with Trace.WriteLine, and return _vfu_error.VFU_SUCCESS. The comments even say so. This hides failures from callers.

The ROI-setting method has the same problem. It calls stopStream() only if IsStreamRunning reports true, and discards the result. It then reconfigures the ROI and calls updateImageRoi, and it finally calls startStream() but discards that result too, and returns VFU_SUCCESS. If the stop fails, it goes on to change the ROI on a camera that may still be streaming. If the restart fails, the caller believes streaming resumed.

I'll have both catch blocks return VFU_ERROR and update the comments to match. In the ROI method, if the stream is running and stopStream() returns anything other than VFU_SUCCESS, I return VFU_ERROR at once, before touching the ROI. After updateImageRoi, if the stream was running, I return whatever startStream() returns instead of falling through to a fixed success. stopStream already returns VFU_SUCCESS on its normal path. For startStream I pass through retVal as-is.

For the leak, the constructor allocates m_imageRoi with Marshal.AllocHGlobal, and its comment says nothing frees it. The protected Dispose(bool) is currently empty. I'll mark it unsafe, since m_imageRoi is a raw _image_roi pointer. It will call Marshal.FreeHGlobal on an IntPtr wrapping the pointer and then set the field to null. Freeing unconditionally, not only when disposing is true, is right here because this is unmanaged memory. FreeHGlobal on a zero pointer should be harmless, so nulling the field keeps a second Dispose call from double-freeing. Any code that reads m_imageRoi after disposal, such as updateImageRoi or frame callbacks, probably needs a look so it doesn't dereference null. I'll update the constructor comment to say Dispose frees the block.

Tests should check these cases:
- startStream and stopStream return VFU_ERROR when the camera call throws.
- The ROI setter returns VFU_ERROR and leaves the ROI unchanged when stopping fails.
- The ROI setter returns startStream's error when the restart fails.
- Calling Dispose twice does not crash.